The menu ornaments' fade speed drifts over time. Every 6 seconds a new random duration factor is applied on top of the last one, so the tweens gradually become extremely fast or slow. Each new factor should scale the duration originally set in the scene instead.

In MenuOrnamentsOrder, Start schedules RandomDelay through InvokeRepeating every 6 seconds. RandomDelay picks a factor in Random.Range(0.4f, 1.4f) and multiplies TweenAlpha.duration by it in place. Because the result is written back, each call multiplies the previous result again, and the duration follows a random walk. A run of low factors drives it toward zero, and a run of high factors makes it grow without bound. The existing comment already admits this: 1s times 0.5 times 0.5 ends up as 0.25s.

My fix is to read TweenAlpha.duration once in Start and keep it in a field, baseDuration. RandomDelay then sets the duration to baseDuration times the factor, which bounds it to 0.4 to 1.4 times the scene's value. The capture has to happen in Start before the first RandomDelay call. InvokeRepeating starts at time 0, so I should check whether that first call can run before the rest of Start finishes. I also need to rewrite the comment so it describes the new, non-compounding behaviour. A test should run RandomDelay many times and check that the duration always stays inside that range of the original value.